In the TR-55 dialog, the check on sheet-flow length always compares against 300, even when the project uses SI units where lengths are in metres. The limit and its error message should match the active length unit, so metric users get the right limit and a correct message.

Compute loops over the three SheetL boxes and rejects any value of HHVal above a literal 300, which is the TR-55 sheet-flow limit in feet. In SI mode the boxes probably hold metres, so 300 m, about three times the real limit, is accepted. The error message is also shown raw, although its resource name suggests it has placeholders {0} and {1} for the length and unit. I'll compute the limit as 300 times LengthFt2M.Factor, truncated with Fix to whole metres so the message stays readable, and pass that value and LengthFt2M.Unit into String.Format.

Fix truncates, so in SI the limit comes out as 91 rather than 91.44. That is slightly stricter, which is acceptable. In feet the factor should probably be 1, which keeps 300. The resource string still needs a look to confirm it has both placeholders. A test should check that 92 m is rejected in SI, that 300 ft is still accepted in US units, and that the message shows the formatted limit and unit.